Throughout the UI code, the results of Instantiate calls are cast to GameObject even though the prefab passed in is already a GameObject. These casts are redundant noise and trigger IDE and analyzer warnings. The goal is to remove them while keeping spawning behavior identical.

In XoSoView, the betting buttons are built from btnTienCuoc and the type buttons from btnPrefab, and both results are cast with (GameObject)Instantiate. Since these fields are probably declared as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing except raise a warning. The same pattern appears across many views, sometimes written as an explicit cast and sometimes as "as GameObject". It also covers the overloads that take a parent or a position and rotation.

I will drop the cast and keep the call otherwise unchanged. I will not switch the calls to a different overload or rewrite them with var. Before removing a cast, I need to confirm that each prefab field really is typed as GameObject. If one is typed as Object, removing its cast would break compilation rather than change behavior.

Where a casted Resources.Load result feeds an Instantiate call, the Load cast stays. That cast is not redundant, because Resources.Load returns Object. While I am in the same files, I will remove the needless INotifyer cast on Gate.instance in the same spirit.

No behavior changes, so there is nothing new to unit test. A clean compile and a quick check that the popups still spawn their items are enough.